Project data access can't be used on its own. Its query helper is never set, so every caller has to assign it before the first call, or the call fails. It also lacks several operations the project tree needs. Callers cannot fetch projects by a list of IDs, insert a project, or write a batch that replaces existing rows. They cannot delete several projects, move a project to another system, or renumber project order. They also cannot clear the data generated for auxiliary projects ("附属工程"), either everywhere or for chosen systems, components and specifications. These operations should be available out of the box.

Right now the class holds a `SqliteHelper helper` field that nothing assigns. The header comment even states that the field must be set before any call. The existing methods take system ID, project name and project ID positionally. They return rows or turn an affected-row count into a bool, and rename-by-ID first renames the water rows under the old project name and then the project. So any caller that forgets to assign the field gets a null reference on the first query. That is the first thing to fix.

DivisionFloorDal, changing alongside this one, takes `SqliteHelper.Instance` in its constructor, so I'll do the same here. I'll add a parameterless constructor that points `helper` at the shared instance and update the header comment to match. DivisionFloorDal and ElectricalDal also hook `AgainLoad` to create their tables. I'm not doing that for the project table, because its creation probably happens elsewhere. That still needs a look to confirm the table exists whenever the helper is re-pointed at another file.

Several new operations take arbitrary ID lists. I want those values bound as parameters rather than pasted into the SQL text, so a small `JoinParameters` helper will turn each value into an `@inN` placeholder. It numbers from the current length of the parameter list, so several lists can share one list without name clashes. `GetModelByID` and `DeleteByIDs` use it for `ID in(...)`. An empty array yields `in()`; SQLite probably treats that as matching nothing, but it is worth a test. The insert SQL and its parameter builder become static and shared, so `Insert` and `BulkCopy` can't drift apart. The insert names its columns explicitly: ID, name, SystemID, SystemType, Unit, Multiple, Multiplelocation, orderID.

`BulkCopy` queues a delete-by-ID followed by the insert for each model and hands the whole list to `helper.SqlBulkCopy`. A repeated ID therefore replaces the old row instead of failing. `UpdateOrderID` queues one update per ID the same way, assigning `firstOrderID` and incrementing for each following ID, so order follows the array. `UpdateSystemID` is a single parameterized update. Unlike the existing writes, these new methods return nothing. Callers that need to know whether anything matched would have to check separately.

`ClearRepreject` has two paths. When `ids` is null, it deletes the water rows whose ProjectName is 附属工程 and also the projects named 附属工程, and `specificationIDs` is ignored. When ids are given, it removes only water rows. Those rows must be under that project name and either have a SystemID in the list or share a SystemID with water rows whose ID is in the list. That second test covers passing a component ID to mean "its system". The same placeholder string appears in both `in(...)` clauses, which is fine because the values are identical. A non-null `specificationIDs` adds a `SpecificationsID in(...)` filter. In this path the project rows stay, which I take to be intended, since other systems may still use the auxiliary project. The two statements in the null path get separate parameter lists to keep them independent.

Tests should check several things. A freshly constructed instance works without manual setup. `GetModelByID` returns exactly the requested rows. `BulkCopy` with an existing ID leaves one updated row. `UpdateOrderID` assigns consecutive numbers starting at the given value in array order. `DeleteByIDs` removes only the listed IDs. For `ClearRepreject`, the null case should empty both tables of 附属工程 data. The system-ID case and the component-ID case should each clear only the matching systems. The specification filter should leave other specifications' rows in place.